The address book and export dialogs have UI paths that the tests never exercise. In the address book test, a new work account is created by calling the page's add method directly, not through the gear button and its menu that a user clicks. The export dialog's "send by e-mail" option has no test at all. We want tests that drive both paths through the real controls. The e-mail test should confirm that an exported contact file actually goes to the chosen contact and can be opened with the password the dialog suggested. Regressions in these flows currently go unnoticed.

Today the address book test's step driver uses `switch (step++)`, so every pass that reaches the switch moves to the next step, even when a case returns early. Step 0 skips the user path: it calls `AddNewEntry` on the page through `BeginInvoke`. I want the test to press `workButton`, the gear, and then pick "New Account" from the menu it opens. The menu does not appear in the same tick as the click. The step that clicks the item therefore has to be able to say "not yet" by returning false and get called again on the same step.

That is the reason for moving the increment out of the switch expression. With `switch (step)` and a `step++` after the switch, a case that returns false early does not advance. Only a case that breaks out normally does. The cases that end with `return true` are not affected. The menu step gets the `ContextMenuStrip` from the `mStrip` field of `workContextMenu`. It returns false while the menu is null or not visible, and otherwise calls `PerformClick` on `Items[0]`. Every later case moves up by one number. Their bodies stay the same: set the last name to "Work", mark the active account, filter, remove, and drag-drop the contact.

The `Export` helper has the same problem and gets the same fix. Today step 1 always presses `fileExportButton`. I want a null `file` to mean "send by e-mail to the first listed contact", so step 1 picks `sendEmailButton` in that case. A new step 2 waits until `emailListView` is visible, checks its first item, and presses `emailNextButton`. When a file is given, step 2 jumps to the default branch, which reads the shown password and closes the form as before. The existing file-export callers keep their flow. I will also add a doc comment to `Export`, because the meaning of a null `file` is not obvious from the signature.

The new test creates Alice and Bob and imports Alice's contact file into Bob, so Bob has a recipient. It then runs `Export` in Custom mode with no ids and a null file. Sending may happen in the background, so the test polls `data/ToolEmail/Outbox` under `mDir` for a `.eml` file, up to 300 times with 100 ms sleeps. After that it waits a little longer, because a file can exist before it has been completely written. `Assert.Single` pins down that exactly one mail is produced.

The test needs to check the mail's content, not just that a file exists. It asserts the `To:` header for alice@example.org. It finds the attachment by its `filename="Bob"+AddressFileSuffix` header and takes the text after the following blank line. It cuts that text at the first '-', which is where the MIME boundary starts; base64 never contains '-'. It decodes the result to a file and has Alice load it with the password `Export` returned.

The last assertion, that the first entry's last name is "Bob", proves the sender's own entry was attached and encrypted with the suggested password. Why Custom mode with an empty id list produces that entry needs checking against the export page. I expect the exported set always includes the user's own entry, but I should confirm this rather than rely on it.